QR recognition sometimes gets stuck. When one tile of the scanned image falls outside the image bounds, the scan never moves on and keeps retrying that same tile instead of skipping it. Separately, PDFs opened by PdfQRecognize are never closed, so the file stays held open after recognition, including when an error occurs. Both should work cleanly: skip bad tiles and always release the PDF.

In the tile scan, x and y only advance inside the try block, after the clone and the break check. When Clone throws for a tile that falls outside the image, the empty catch swallows the exception and the advance never runs. So the next iteration clones the very same region, which throws again. That probably spins until whatever bounds the outer loop runs out, and it never reaches the later tiles. The comment already says an out-of-bounds tile should be skipped, but the code does not do that. I'm moving the advance, with its wrap of x to 0 and then y to 0, to after the catch so it runs on every pass. A successful match still breaks out before reaching it. clone.Dispose stays inside the try for tiles that were cloned.

In PdfQRecognize the PdfLoadedDocument is a local inside the try and is never closed, whether recognition succeeds or an exception reaches the ErrorBox path. I'm hoisting it above the try, initialised to null, and calling Close(true) in a finally when it isn't null. That covers the constructor throwing too. A test should feed an image whose size isn't a multiple of the tile size and check that the scan still reaches and decodes later tiles. It should also check that the PDF file can be reopened or deleted after a run that fails.